On the admin student page, clearing the class drop-down makes the page fail instead of leaving the student without a class. Saving the student also fails to store the chosen class, class type and who changed the record and when.

Right now `OnChange` calls `value.ToString()` directly. When the user clears the class drop-down, the value passed in is null, so that call throws. `Update_Schueler_Klasse` is never reached. I will fall back to "0", which the page already treats as "no class", and keep calling `Update_Schueler_Klasse`. I prefer this to skipping the update on null, because clearing is a real choice the user makes and the record should show it. The other student page has the same handler, and I am making the same fix there.

`Submit` currently hands `_schueler` to `SchuelerController.PUT` unchanged. The selected `SchuelerklasseID` and `KlasseTypID` are never copied onto the entity, and neither is the mutation stamp. I will set `klasseID`, the class-type field, `mutierer = userid` and `mutiert_am = DateTime.Now` right before the PUT.

`Convert.ToInt32` turns a null string into 0, but it throws on non-numeric text, so both IDs need to hold numeric strings. The class-type property on this page is named `klassemtypID`, while the other page uses `klassentypID`. I still need to check the entity to see which name actually exists.

Tests should pin down two things. Clearing the drop-down should set `KlasseID` to "0" without throwing. A submit should persist the class, the class type and the change stamp.